The DPOAE I/O function viewer subtracts the literal 44.5 from response and noise levels. Other DPOAE code applies the same correction from its own copy of the number, so the copies can drift apart and the I/O chart could end up disagreeing with the threshold data and the DP-gram. I want this viewer to take the correction from the one shared value the rest of the DPOAE code uses. I also want the opaque names series, series2, series3 and series4 in the per-frequency toggle renamed, and the redundant casts dropped. Nothing the user sees should change.

When the I/O viewer builds its per-point records, it computes Dpoae and Noise by taking 44.5 off responseLevels[i] and noiseLevels[i]. The threshold extension that corrects whole arrays applies the same offset from its own literal. I am pointing that extension at DpSingleTestResult.DpCorrectionValue, so this viewer should read the same constant. Then the correction is defined in one place and two literals cannot drift apart. I am not defining a private constant inside this control, because that would just move the duplication somewhere else. The subtraction direction stays as it is, so the sign of the correction is unchanged. I need to make sure DpCorrectionValue really holds 44.5, so that every displayed value stays the same.

In the handler that toggles a frequency's series, four caches are checked with TryGetValue: the valid and invalid DP stimulus-level caches, and the valid and invalid noise-floor caches. The out variables are called series through series4, which tells a reader nothing about which cache each came from. I will name them after the cache they belong to. Control flow does not change. Any cache with no entry for that frequency is still skipped, and each series found is passed to ToggleSeries with checkEdit.Checked.

Two casts do nothing. When the axis minimum is set, minimumLevel is cast to double before it goes into AxisX.Minimum, and the implicit conversion already handles that. In the frequency label, frequency / 1000f is already a float, so the cast to double before Math.Round is noise. I need to confirm that Math.Round with the float argument resolves to the double overload with 1 digit, which a float does through implicit widening. Rounding to one decimal should therefore behave exactly as before, for example 1500 still shows as 1.5. The sub-1000 Hz branch is untouched.

The sibling viewers and the threshold extension are getting the same kind of tidy-up: descriptive loop and local names and the shared correction constant. This file should match them. Any other place that still hard-codes 44.5 probably needs a look too, but that goes beyond this control.

A test should pin down that for known raw response and noise levels, Dpoae and Noise equal raw minus 44.5, and that this still holds when the offset comes from the constant. It should also check that toggling a frequency checkbox shows or hides exactly the series held in the four caches for that frequency. Finally, it should check that the frequency text for values like 1500 and 2000 comes out as 1.5 and 2 kHz.